The record button in the drum machine records through the camera's audio-listener recorder, so nothing ends up in the play button's clip. Pressing play after a recording cannot replay it. The button should record through the camera's microphone recorder so that a finished take can be played back.

Today record_btn's click handler calls StartRecording and StopRecording on the camera's AudioListenerRecorder component. The scene camera carries a MicrophoneRecord, and when MicrophoneRecord saves a clip it now hands that clip to btn_play's AudioSource. So the button has to drive MicrophoneRecord, because that is the component the playback path reads from. The guard stays as it is: recording can start only while play_btn.play is false, and any other click stops it. The handler's toggling of click and of the Activ and IsActiv textures also stays the same.

Simply swapping the component type is the smallest fix. Still to check: whether anything else references AudioListenerRecorder. play_btn's end-of-clip check is also being corrected to compare time itself rather than time times two, so playback runs to the end. A test should click btn_rec, wait, click it again, and then click btn_play. It should confirm that the play button holds the new clip and plays it through.